Managed code cannot move a single waypoint on a WaypointPathStimuli. The native class has a method for this, but the wrapper exposes no way to reach it. Mods that need to reposition one point of an AI path at runtime are blocked. They need a callable way to set a waypoint's position by its index.

WaypointPathStimuli already has several instance methods that marshal their arguments through il2cpp_runtime_invoke and then call Il2CppException.RaiseExceptionIfNecessary. It has no wrapper for the native SetWaypoint(Vector3, int), so the native method is out of reach from C#. I assume the class already declares a NativeMethodInfoPtr_SetWaypoint_Public_Void_Vector3_Int32_0 field, filled in by its static constructor. That still needs a check. If the field is missing, I add it and its lookup there. The sibling files are getting the same treatment with other missing wrappers, such as MonoBehaviourStimuli.SetPosition and IStimuliQuery.Evaluate.

I follow the pattern the neighbouring methods in this file already use rather than the throw-on-nonzero style in MonoBehaviourStimuli. I allocate a two-slot void* array on the stack and store the address of position and of waypointIndex, because both are value types passed by pointer. The method isn't virtual, so I invoke the method info pointer directly instead of resolving through il2cpp_object_get_virtual_method. Whether an out-of-range index throws depends on the native side, and a native exception should come back as an Il2CppException. A test should set a waypoint and read the position back, and check that a bad index raises an exception and does not crash.